On the end-of-day pay check, the Electricity Fee line does not display like the other entries. When no electricity is owed it should read "+ $0", a whole-dollar amount consistent with Money Earned, Money Spent and Other, so the day's summary reads cleanly.

When the pay check is built, each entry pairs a label with a value. Money Earned is passed as it is and Money Spent and Other are only negated, but the electricity fee is negated, cast to float and passed through Mathf.Round. Mathf.Round returns a float, so this one entry is probably a different type from its neighbours. That likely means the drawing code formats it differently. It may also mean a zero fee comes out as a negative zero once negated, so the sign or digits shown are wrong. Changing to Mathf.RoundToInt keeps the rounding but hands over an int, which drops both the decimal and the negative-zero issue. I prefer this to adding a special case in the display code.

The test should open the pay check at the end of a day with no electricity cost. It should find the value drawn on the same row as "Electricity Fee:" and assert it is exactly "+ $0". I should still check how the row formatting picks its sign, to confirm that an int zero reaches the "+" branch.